The reader response and error-code handling in this area carries redundant casts, a needless temporary, and an unclear local name (a90). That makes it harder to read and review. Tidy it so the intent is obvious, with reader behaviour and reported error codes unchanged.

When status bytes 3 and 4 of Destbuf don't sum to zero, the error path builds a Reader_ErrCode from Destbuf[3] shifted left by 8 and ORed with Destbuf[4]. Shifting a byte already promotes it to int, so the outer (int) cast does nothing. The command path casts data[opcodepos] to byte before passing it to getResp. data is probably a byte array, so that cast is redundant too, though I'll confirm the element type and getResp's parameter so dropping it doesn't pick a different overload. That path also stores the result in a90 only to return it on the next line. The five-byte read path reuses the name a90 for its buffer, and the name says nothing.

I'll drop the redundant casts, return getResp's result directly, and rename the read buffer to something descriptive. I won't restructure the try/catch around OpFaidedException or the readTimeout assignment, since the goal is readability only. A test should check that a nonzero status pair yields the same combined error code with byte 3 as the high byte. It should also check that the command and five-byte read paths return the same bytes as before.